When a background track change is requested while the change cooldown is still running, the request is silently dropped, so the wrong music can keep playing. The latest requested track should play once the cooldown ends, and a request for the current track should stay a no-op.

Right now PlayBackground returns early if the requested clip is already playing. Otherwise it starts BackgroundCoroutine only when bgChangeDelay is below zero. If the delay is still counting down in Update, the call does nothing at all. So when a scene asks for new music shortly after a previous change, that request is lost. The old track keeps playing until something else happens to call PlayBackground again.

I'll remember the most recent rejected request in a single pending field instead of queueing every call, since only the last wish matters. In Update, once bgChangeDelay drops below zero, I clear the pending value and pass it to PlayBackground, which re-runs the same checks. If the caller asks for the track that is already playing, any pending request is cleared, so an earlier different request can't override it later. I want tests for three cases: a request during cooldown plays after the delay, two requests during cooldown play only the last, and re-requesting the current track cancels the pending one.